The correction-invoice window is mostly dead. The header title, correction number, issue date, reason, buyer address, currency, price mode and summary totals stay blank or never reach the model, and the "issue" button does nothing, because the window looks for properties and a command under names the correction view model does not use. The net row also shows the change in net rather than the net after correction, while its neighbours show after-correction figures. Both warning texts show the same message. The window should display and edit the view model's real data so a correction can be issued from the UI.

The window builds its UI in code and wires everything through ReflectionBinding with string paths: WindowTitle for the header, RequestedCorrectionNumber, EffectiveDate, RequestedCorrectionReason, BuyerAddress, CurrencyCode, PriceModeDisplay, NetDelta, VatAfter, GrossAfter, GrossBeforeCorrection, GrossDelta, Warning, and CreateAdvanceCorrectionCommand for the footer button. Reflection bindings fail quietly when a path does not exist. So the window probably opens fine but shows empty fields, and two-way edits to the number, date and reason go nowhere. The button gets no command, so it never enables or runs.

The view model the tests drive, CorrectionCreationViewModel, exposes CorrectionNumber, CreateCorrectionCommand, StatusMessage and CreatedCorrection. The window's names look like they belong to some other shape of the model, possibly one centred on advance corrections, and they were never brought in line. The fix is to make every path match what the view model actually has. For the ones the tests don't touch, I still need to check the view model for InvoiceNumber, CorrectionIssueDate, CorrectionReason, BuyerAddressLine, Currency, PriceBaseLabel, TotalNet, TotalVat, TotalGross, OriginalTotalGross, GrossDifference and InvoiceItemErrorMessage. A single missed name simply leaves one field blank with no error, so it is worth checking each one. BuyerAddressLine matches the name the invoice-creation editor uses, which suggests the models share that convention.

I am renaming the bindings in the window, not adding aliases on the view model. The view model is what the tests and the XML writer rest on, and it is the source of truth. Duplicating properties under UI-friendly names would just create two names for one value. Switching to compiled bindings would catch this class of mistake at build time. But the whole window is built from ReflectionBinding and helpers like CreateBoundText that take a path string, so that is a larger rewrite than this fix needs.

Two spots need more than a rename. The summary's first row is labelled "Netto", while VAT and gross show after-correction values. Its binding to NetDelta meant it showed a difference, and the comment defending that no longer makes sense, so it moves to TotalNet and the comment goes. The warnings were also both bound to one Warning property, which the comment acknowledged. Now the line-items toolbar shows InvoiceItemErrorMessage and the footer shows StatusMessage, so an item error and the overall status can differ. I'll update that comment to say so.

Edge cases stay the same. The difference row keeps its three-part format, so a positive value gets a plus sign, a negative value a minus, and zero shows "0.00" with no sign. The date picker stays two-way and now binds to CorrectionIssueDate, which has to be a nullable DateTime-compatible type for DatePicker.SelectedDate. That needs a look. Every currency label, including the muted helper, has to move to Currency together, or some rows keep a blank suffix. The header title now shows InvoiceNumber, which I take to be the corrected invoice's number.

The existing tests exercise the view model directly: they set CorrectionNumber, execute CreateCorrectionCommand and expect an empty StatusMessage. They would not notice a broken window binding. A useful extra test would construct the window over a parsed correction and check that each bound path resolves on CorrectionCreationViewModel. Failing that, it should check that the issue button's Command is the view model's CreateCorrectionCommand and that the net row shows the after-correction total.